The OnbeEast error-handling code has a few misleading local names that make it harder to read and review. In the method that maps an Onbe error response to a MARS service status, the local is spelled "marsSatus". In the account-inquiry path, the parsed JSON is called "parsedJson2" even though there is no first one. A response object uses PascalCase for a local. The task wrapper is called "processChargeAsync" although it performs an account inquiry. Please clean up these names so they say what they hold. No behaviour should change: same statuses, same display messages, same exceptions.

GetMarsStatusFromOnbeEastResponse builds a ServiceStatus from the error text. When the text contains "ONBEFAILPROCESSING", it uses PROCESS_FAILURE and takes the subcode after the 18-character prefix. Otherwise it deserializes an OnbeError, parses the JSON, and builds "title|reason|invalidParameters" under FAIL. An ArgumentException falls back to the raw message. Any other exception sets a status and then rethrows. The logic works, but the local holding all of this is spelled marsSatus throughout. That typo spreads into every assignment and the return, so anyone searching for "status" misses it.

In the sibling account-inquiry code, the same kind of noise appears. parsedJson2 suggests an earlier parse that isn't there. AccountInquiryMessage is a local written like a type name. The Task.Run wrapper is named processChargeAsync, which probably came from charge-processing code and now misdescribes an account inquiry. I'll rename these to marsStatus, parsedJson, accountInquiryMessage and accountInquiryTask.

I'm deliberately keeping this a pure rename. I could also tidy other things here: the magic Substring(18), the discarded status before the rethrow, and the unguarded _meta access that can throw NullReferenceException. Each of those changes observable behaviour or carries risk, and the comments already document them. Folding them into a rename would make review harder. All renamed identifiers are method locals, so no callers or serialization contracts are affected. The only edge to watch is not colliding with an existing name in the same scope. The new names are distinct from serviceStatus, json and er, which stay as they are.

Since behaviour is unchanged, existing tests should pass untouched. If coverage is thin, a test is worth having that pins these outputs:
- a PROCESS_FAILURE status with DisplayMessage "PROCESSING_FAILED" for input "ONBEFAILPROCESSINGPROCESSING_FAILED";
- "title|reason|" when invalidParameters is absent;
- the raw message back on ArgumentException;
- for the inquiry path, "subCode|operationStatus" when reason is null.

That guards the rename against any accidental edit to the string assembly.